The stock consistency check gives false mismatches. When a variant has more than one row in lagervariante, comparing the summed quantities of the individual stock objects against the recorded stock goes wrong: the object quantities are counted once per stock row, and the stock side is not the variant's total. Each variant should be compared once, with its full stock total. The check also leaves data readers open when it lists stock-keeping variants and when it looks up a variant's article number and description. Over a long run this can tie up database resources, so those readers need to be closed reliably.

The comparison query in the check joins lagereinzelobjekte directly with lagervariante on VariantenID and then sums leo.fpMenge. If a variant has several lagervariante rows, every stock object joins to each of them. SUM(leo.fpMenge) is then multiplied by the number of stock rows, and lv.fpBestand is the value of a single row rather than the variant's total. I want to reduce lagervariante to one row per VariantenID, with fpBestand summed, before the join. A derived table grouped by VariantenID does this in place. The existing join to varianten and the WHERE clause keep working because the derived table still exposes VariantenID and fpBestand under the alias lv. I still need to check the rest of the statement, probably a GROUP BY that includes lv.fpBestand, to make sure it accepts the aggregated column. A variant with stock rows but no matching stock objects still drops out of this query exactly as before. A test should set up one variant with two lagervariante rows and a few stock objects whose quantities add up to the combined stock, and confirm that no mismatch is reported.

The reader that lists variants with VariantenID greater than 1 and bBestandfuehrung=1 is never disposed. I am wrapping it in a using block around the existing null check and the return of varl. The return inside the block still disposes the reader, and a null reader is fine in a using.

The lookup that fills aArtikelnummer and aBez for liao has the same leak. A using around the dr.Read() branch is enough, since the reader is only needed for that if. That lookup has no null check, and it still has none.